On the profile slides, any pointer movement at all counts as a swipe, so a tap that drifts even a pixel can flip the slide. Slides should change only on a deliberate horizontal drag, and small drifts during a click should leave the current slide alone.

Right now Calculate measures abs_x and abs_y between the press and release positions and treats the gesture as a swipe whenever either one is greater than zero. Apart from mostly vertical drags, the only thing it ignores is a click with no movement at all. Meanwhile Start already sets dragDistance to 15% of Screen.height, but nothing reads it. So the threshold was clearly intended and just never wired in. The fix is to compare abs_x and abs_y against dragDistance instead of 0, and to update the comment in Start so it no longer says the value goes unread. I'd rather use the existing value than invent a new pixel constant, because it scales with the screen.

Vertical-dominant drags are still ignored further down, so scrolling stays unaffected. Movements right at the threshold don't count, because the comparison is strictly greater. A test should show that a two-pixel drift, like swiping from 500 to 498, keeps panels1 shown, while a long drag such as 900 to 300 still advances the slide.